Two drawing bugs need fixing. First, move() shifts the picture the wrong way horizontally: a negative x offset moves it right instead of left. Second, after a dynamic layer is removed, a colour derived inside that layer can still be returned from the cache later, even though its slot was freed and reused. Callers then get the wrong colour, for example blue instead of dark red.

The move overload that takes a blur passes -xOffset to recorder.AffineTransform2 while passing yOffset unchanged. So x is inverted and y is not, which is why move(-5, 3) puts content to the right. I pass xOffset as given so both offsets keep their sign. The other move overloads probably forward to this one, but that still needs a check.

The colour problem is in the purge of colorCache. Entries are dropped only when IsDynamicColor is true and the index (color & 0xffff) is strictly greater than dynamicColorCount. dynamicColorCount appears to be the count of dynamic colours that are still valid. If so, valid indices are below it, and the index equal to it is the first freed slot. The strict comparison leaves that one entry cached. The next dynamic colour, such as a gradient in a new layer, takes the same slot, and the old cache key then returns the new colour. Changing the test to >= drops that slot as well. One test should build a gradient, derive adjustBrightness from it inside a layer, remove the layer, add a blue gradient in a new layer, derive the brightness again, and check the pixel is close to 0x800000. Another should check the pixels after move(-5, 3).